The test fixtures passed to Play.ToLobby and Play.Start are named after work batches, like "jobs13a-poor" or "jobs14r-postcard". These names say nothing about the player state each one sets up, so tests are hard to read and fixtures are hard to reuse. Each fixture should be named after the state it sets up.

In this file, three round-flow tests load fixtures by batch-style keys. "jobs13a-poor" backs the cherry-store test, "jobs13a-levelup" backs the level-up test and "jobs13a-postcard" backs the postcard meter test. The prefix only records when a fixture was written, not what it holds. I am renaming them after the state they set up: "no-cherries", "near-level-up" and "postcard-one-piece-left". The test bodies stay as they are. Only the key passed to Play.ToLobby changes.

This only works if the fixtures themselves are renamed and every caller moves with them. So the other suites, the fixture data and whatever resolves these keys to files all need to change at the same time. Where two fixtures now describe the same state, such as the postcard and level-up ones in this file and in PostcardAndLevelUpTests, the second gets a "-2" suffix so the names stay unique. They are not merged, because their contents probably differ. Last, I still need to search for any leftover "jobs" key, since it would now fail to load.